NSF-to-PST/EML/MSG/MBOX conversion has several defects. Converted mail does not carry its Notes delivery date. Some inline images are labelled with the wrong image type. File attachments and embedded images can end up missing or wrong because their files are never written out first.

Clicking convert again while a run is in progress starts a second run. That second run changes the format and mailbox settings the first run is still reading. Closing the form partway through a PST export can leave the PST unreleased.

Converted output should be complete and correctly dated, and a run should be protected from these interruptions.

The convert click handler reads the rdSingle and format radio buttons and sets MBoxType and FileType. It then starts Export_PST_EML_MBOX on a new Thread, one per format branch. Each branch declares that Thread as a local, so once the handler returns the form holds no reference to the worker. A second click runs straight through and overwrites FileType and MBoxType while the first worker is still using them. I want the thread kept in a form field. At the top of the handler I return early if that thread is still alive. Clicks arrive on the UI thread, so checking IsAlive there is enough and no lock is needed. I'm choosing this over disabling individual controls because it is one check in one place and covers every format branch.

For PST output, pstLocal is created up front with Create in Unicode format and is only disposed after the folder loop finishes. If the run stops before then, nothing releases the file. The form already has a pst field, which the close path probably disposes. Assigning pstLocal to it as soon as it is created lets that close path release an unfinished PST. I still need to check that the close path and the normal end of the run don't dispose it twice harmfully. Either pst gets cleared after the normal dispose, or Dispose has to tolerate a second call.

The DeliveredDate block fetches timeItem and parses its Text with the en-US culture. It then stores the result in a local fdt that is never used, so the message keeps whatever default date it had. The fix is to assign the parsed value to oMsg.Date. The surrounding catch stays. An item that is missing or can't be parsed still falls back silently instead of aborting the document, which matches how the rest of that block behaves.

Two branches decode a base64 image node into a LinkedResource, and both hard-code "image/jpeg". These branches are the GIF and PNG cases of the DXL image handling, so the declared type is wrong for both. I'll give them "image/gif" and "image/png" respectively. Mail clients that trust the Content-Type then render them correctly.

Attachments are the worst case. For inline embedded objects, the code builds a cid and adds tempPath to resourcesList. For ordinary attachments it does new Aspose.Email.Attachment(tempPath). In neither case is anything ever written to tempPath. Depending on what is already on disk, this either fails or picks up a leftover file from an earlier item. The inline path needs EOLocal.ExtractFile(tempPath) before the file is used. The plain path needs doc.GetAttachment(fileName).ExtractFile(tempPath) before the Attachment is built. Both extractions sit inside the existing try blocks, so one bad attachment is still contained there.

A test should pin down several things. A second click during a running export must leave FileType and the run unaffected. A converted message's Date must equal the parsed DeliveredDate. Inline GIF and PNG resources must carry the matching content type. Each attachment's bytes must equal the source attachment, including when two messages in a row use the same attachment name. Closing the form mid-PST must leave the output file unlocked.